The god's Spark and Thunder hazards hurt the player as soon as they are activated, before their wind-up ends. The hazards should do no damage until they arm, then hurt normally. The test currently hides this by disabling their colliders itself.

The test turns off the colliders on spark, thunder and tornade before activating them. It then waits 1.05 seconds and checks that the Spark and Thunder colliders have been re-enabled. That proves the scripts enable them, but it says nothing about how the prefabs start. In the scene setup, Hazard("Spark") and Hazard("Thunder") are probably built with enabled colliders. So outside the test they can hit the player on the first frame. The fix belongs in the scene builder: disable each collider right after its component is added, so both hazards start inactive and unarmed. The test should then stop doing that setup and rely on the prefab state.

The test should pin down the whole behaviour. Activate the hazards, wait 0.3 seconds, then hit Player with Spark and Thunder. Both hits should log "no contact: Player ", and the PlayerUI slider should stay at 100. After 0.75 more seconds, both colliders should be enabled, and a Thunder hit should drop the slider to 90. The existing checks on thunder's x position and the later deactivation stay as they are. Tornade is left out here; its collider probably needs its own look.